Saving a user in the user maintenance form fails on current PostgreSQL servers, both when creating a new user and when editing one. The server rejects the generated role statement. Saving should work again, and the new role should still be unable to create databases or other roles.

The create and edit paths each build a role statement in a StringBuilder. Both end with "NOCREATEDB NOCREATEUSER". NOCREATEUSER is an obsolete role option, and newer PostgreSQL releases no longer accept it, so the statement fails and the user is never saved. Historically the keyword meant NOSUPERUSER. PostgreSQL already gives a new role no superuser rights by default, so dropping it changes nothing there. I am replacing it with NOCREATEROLE because that keeps the intent of a restricted role stated explicitly. I am keeping the rest of each statement as it is, including the password parameter and the group handling that UserGroups appends.

Both paths need the change. On the edit path the ENCRYPTED PASSWORD clause is only added on some paths, so the trailing option has to keep its leading space either way. Other places in the project that build role SQL may still use NOCREATEUSER and still need a look. A test should check that the generated SQL contains NOCREATEROLE and no NOCREATEUSER. It should cover creating a user, and editing a user both with and without a password change.